Two problems with registered functions in the calculator. A function declared with a Date or DateTime parameter is called with null instead of a value, and a function registered under a name with capital letters, such as Half, can never be found. Both should work: date arguments should get a usable value built from the number, and name lookup should ignore case.

Today the argument converter in SystemFunctions handles the numeric types but falls through to default for Types.Date and Types.DateTime, so those parameters get null. The simplest meaning that fits the existing value API is to read the argument's Long as ticks and build an SDate or a DateTime from it. A test registering something like ticks(SDate) should then get 5 back for ticks(5). Converting the value's actual date content might look better, but the converter only has the numeric accessors to work from here, so I'll use ticks.

In GetFunction the lookup name is lowercased but f.Name is compared as stored, so any entry with uppercase letters can never match. Lowercasing only at registration would change the stored names. Comparing f.Name?.ToLower() against the lowered name is less intrusive, and the null-conditional tolerates entries without a name. I'll update the summary comment to match. The first match in list order still wins, and callbacks still match any argument count. The sibling GetFunction in the other library has the same bug and needs the same fix. A test should check that Half(8) gives 4.